Watching a rewarded video to unlock one locked gun part also unlocks every part that was clicked earlier but declined. The free-gift reward can also fire more than once. Each rewarded video should grant only the item or reward it was actually shown for.

RewardedVideoController.SetLockItem adds the new item's Unlock to AdMob.OnRewardedVideoShown but never removes the handler of the item that came before. So if the player taps Grip2Lock and answers "No", that grip stays subscribed. A later video for Stock3Lock then unlocks both parts. SetTimeBasedItem has the same leak with OnVideoShown, which probably explains why the gift test only checks that the error log line appears at all, not how many times.

The fix is to unsubscribe the previous current item before replacing it, so only the latest selection listens. I prefer this over unsubscribing on "No", because it also covers selections that are replaced without going through that dialog. In the tests I extend the lock test: decline Grip2Lock, accept Stock3Lock, then assert that part 1 of gunPartList02 stays unavailable and part 2 of gunPartList03 is available. I also tighten the gift test so the error line occurs exactly once.